The MPP negotiation-phase test cases still use the old short enum names: MPP_TestCase_Phase.NEG, Phase_Type.Pow_TransferPhase, Phase_Type.Negotiation, Phase_Type.Renegotiation and MsgType.SpecificRequest. The shared enums now use longer, descriptive names for these members. Because the test code was not updated, it no longer lines up with the data model, and other test cases in the suite are in the same state. Every test case should refer to phases and message types by their current names. Each test must start, search for phases and messages, and grade timing exactly as it does today.

This test case starts an MPP run with startTestCase_MPP. It then walks the captured QIPhaseControl list through obj_MPPhelper.GetExpectedQIphase. First it finds a power-transfer phase carrying (MsgType)16748305, then the last specific-request message in it. Next it finds a later occurrence of the same phase (expectedOccurence: 1) and a negotiation phase that starts from that phase's index. Finally it looks for a renegotiation phase carrying (MsgType)65305 and uses that to decide whether t_terminate is graded or reported as inconclusive. Every lookup is keyed by an enum member: MPP_TestCase_Phase.NEG, Phase_Type.Pow_TransferPhase, Phase_Type.Negotiation, Phase_Type.Renegotiation and MsgType.SpecificRequest.

The shared enums probably had their members renamed to descriptive, spelled-out forms. The sibling test cases point that way: Id_Config becomes Identification_And_Configuration_Phase, MsgType.ID becomes Identification, XID becomes Extended_Identification, and ComplianceSubtestEnum.None becomes NONE. The start-phase value was also inconsistent across tests, which pass NEG, Negotiation or Negotiation_phase. All of those now converge on one name, Negotiation_Phase. With the old names gone, this file and its siblings stop compiling, so I need to point every reference at the new members.

One option is to put the old names back into the enums as aliases with the same values. That would keep this file untouched, but it would also keep two names for every phase, and that drift is exactly what produced three spellings of the negotiation start phase. So I am updating the call sites instead. It is purely a name swap: the argument order, the expectedOccurence value, the ClearPingPhase.index start point and the MsgDecodedEnum values all stay as they are.

The numeric casts, (MsgType)16748305 and (MsgType)65305, are the part I have to be careful about. They bypass member names and depend on the underlying integer values. The sibling test also uses (MsgType)16734209 in the same way. If the rename also renumbered any enum member, these casts would silently match a different message and the test would still compile. I still need to confirm that the renamed enums kept their values. I should also check anything that turns these enums into text, such as report lines, logs or configuration keys built with ToString. Those would now print the new names, and any downstream parser expecting the old text would need a look.

The renamed members are used beyond this file. The other negotiation test cases, the MPP test that appends a validation helper on each execution, and probably the helper's own switch logic over Phase_Type and MsgType all reference them. A project-wide search for each old identifier, such as Pow_TransferPhase, SpecificRequest and the bare Negotiation member, should catch any remaining uses. The compiler will flag the rest, except in places where an integer cast or string comparison stands in for the name.

To verify, the solution should build with no references to the old member names. A run of this test case should find the same phases in the same order as before, and should reach the same pass, fail or inconclusive verdict. That verdict depends on whether the renamed renegotiation phase is found with message (MsgType)65305. A useful regression check is that each renamed member's integer value equals its predecessor's, so that the cast-based lookups cannot change meaning.